The help overlay for the bonus power-up no longer compiles. It checks tokens against a TypeToken enum with a MagicWand value, but tokens are now typed by TipoToken. Special pieces still need to show in front of the overlay and return to the board afterwards.

HelpBonusPowerUp walks Board.board.TokenList twice. On show, it moves every special piece onto the UIGlobal layer. On hide, it puts them back on Board, children included. A piece counts as special when t.Info.TipoToken is at or past TypeToken.MagicWand. TokenInfo.TipoToken is now typed as TipoToken, so that comparison no longer builds. The stale `using UnityEngine.SocialPlatforms` line is unused and should go.

I'll keep the ordinal test and compare against TipoToken.PowerUp01 instead. The enum pins PowerUp01 to 7, and its comment says every value from 7 on is a power-up. An explicit list of the five power-up values would survive a reorder. But the level files store token types by number, so the order can't drift anyway, and the threshold matches how other code tests for power-ups. The comment needs updating to name PowerUp01. A test should check that each of the five power-up types ends up on UIGlobal and then back on Board, while Token, LevelItem, Rock, Gate, Imp and Ice stay on Board.